The turret's line-of-sight check passes two explicit trailing null arguments to RequestRaycast. That is noise, and it ties the call to an older parameter list. The call should match the raycast API as it now stands, and targeting should behave exactly as before.

Today, when the turret has a target mob, it files an asynchronous raycast. The ray runs from the turret's own cube with a zero offset to the mob's cube plus its mBlockOffset. It then sets mbHitStartCube to false so the turret's own cube isn't counted as a hit, and later updates poll mResult. The trailing two nulls are the only awkward part. I am tidying call sites elsewhere, for example dropping the redundant float casts on DropItem in the mob classes, and this call should match.

Before dropping the nulls I need to check RequestRaycast's current signature. If those parameters are optional and default to null, removing them changes nothing. If their defaults are not null, the turret's behaviour would shift quietly. Keeping the explicit nulls only makes sense if the parameters still exist and the defaults differ. Other RequestRaycast callers probably need the same check. A test should confirm three things: the turret still acquires a visible mob, it still ignores its own start cube, and it still rejects a mob behind terrain.